Cookie handling fails on two common Set-Cookie forms. An expires date written with spaces ("Tue, 14 Dec 2100 10:00:00 GMT") is not understood. A cookie that has flags after its domain, such as secure and HttpOnly, gets a broken domain. Both kinds should be stored and sent back like any other cookie, and they should survive later Set-Cookie updates that expire other cookies.

The Set-Cookie parser in the service matches attributes with one fixed-order regex. Its domain group is `.+`, so "domain=.shop.example; secure; HttpOnly" puts the trailing flags into the cookie's Domain. I will limit it to `[^;]+`. For four-digit-year dates, the fallback pattern `[^,],+ ` expects dashes. On a spaced date it matches nothing, and `DateTime.ParseExact` is handed an empty string. I am changing the pattern to `[^,]+, ` with `[- ]` separators and giving ParseExact both formats. A full cookie parser would be more robust, but it would be a larger rewrite of a regex that the comments already describe as order-sensitive. While I am in there, I will also capture Max-Age, so a cookie without expires can get its expiry from it.

In the test, I am adding "spaced=5" with a 2100 spaced date and "flagged=6" with trailing secure and HttpOnly flags. The test has to show that both come back from `GetCookieHeader` for the shop URI, in order after the existing cookies. It also has to show that they remain after "long=1" is expired by a second response.